The clan-versus History and Ship Bonus dialogs cannot be exercised properly today. History needs its attack and defence lists and the per-battle detail. Ship Bonus needs the clan's season state and each member's ship. None of this data is filled in from the server messages, so both dialogs show empty or wrong content. The wanted outcome: History shows the account's attacks and defences and opens a detail view of a defence. Ship Bonus shows the clan's bonus and every member's ship during the battle phase, and an explanatory message outside it. Tests should cover both.

Right now the data manager does not sort incoming MsgUserCVCMember or MsgCVCHistoryItem values into the lists it exposes. CVCBattleHistories and the CVC member lists therefore never fill. RspGetCVCHistory carries no attack or defence histories at all. ClanCVCSeasonState is a free-standing settable property, separate from the clan the server sends. BattleEndResultType only knows BERT_None, so a defence row cannot say it was won.

I am adding attack_histories and defence_histories to RspGetCVCHistory. I am adding cvc_season_state to MsgClan. The list message gets cvc_member_list plus user and enemy phase histories. While adding those, I move clan_member_list from tag 70 to 72. I need to check that nothing else expects it at 70. In the data manager, history items are routed into the dictionary by field name: "defence_histories" goes to Defence and everything else to Attack. CVC members go to the enemy list when the name is "enemy_cvc_member_list" and to our own list otherwise. The first element of a batch clears the target list, so a refresh does not append duplicates. UserClanCVCPhaseHistory reads the stored single. BattleEndResultType gains Win, Lose, Draw, Dead and ConfederationLose.

I could keep ClanCVCSeasonState settable and copy the value in when the clan arrives. That gives two places that can disagree. Instead it becomes a getter over Clan.cvc_season_state, falling back to the enum default when there is no clan. The test can then change the phase by mutating the clan directly. I also want MonsterItem.SetSelect so the detail dialog can mark a card the way SetData's isSelected does. DlgClan_Information needs to exist, with an IT_View and an IT_None mode, because the CVC screens probably open it. Other dialog changes still need a look.

The first test opens History and waits for a second cell. It checks that the attacks are listed, with the opponent's name and the reward text "30" in the first cell. It then clicks BtnDefence and waits until the second cell disappears. The defence list has a single entry, and it must read "Win" because the attacker lost. Opening that entry's detail must show the enemy clan "Rivals", our message "Hold the line" and the enemy team slot "Flamehound". That pins the defence-perspective result and the data flowing through to the detail.

The second test opens Ship Bonus during BATTLE. It expects "Ship bonus: 15(+15)%", combining the phase's bonus with the ship's own. A member with a ship shows its name and "All allies +5%". A member without one shows "Basic Ship" and "-". After switching the clan to PHASE_RESULT, the dialog must say the bonus applies when the battle starts. The state is put back to BATTLE in a finally block so later tests are not affected.